The private field that holds the scrolling offset of the `twist` material in `A_AbilProc` is named `textrnsX`. That name is unclear, and it is also misleading, because the value is applied to the Y component of the texture offset. Rename it so readers can see what it is for. Behaviour must stay exactly the same. The parallel field in `A_AbilProc2` should get the same name.

`textrnsX` is reset to 0 during setup, next to `WinLosTimeToExit` and the pause reset. In `Update` it grows by `Time.deltaTime*3.2f` each frame, has 1 subtracted whenever it goes over 1, and is written into `twist.mainTextureOffset` as the Y value of a Vector2 whose X is 0. The trailing "X" therefore points the reader at the wrong axis, and "textrns" doesn't explain anything. `twistOffset` ties the field to the material it drives and doesn't claim an axis. I chose that over something like `textureOffsetY` because the field only exists to scroll `twist`.

This is a pure rename. The increment, the wrap condition, the wrap amount and the Vector2 construction all stay exactly as they are. The field is private, so nothing outside the class should break, but I'll search for any other uses in the file. `A_AbilProc2` has the same field and the same logic, so I'm renaming it there too to keep the two classes aligned. No new test is really needed. A compile plus a quick look at the twist material still scrolling at the same speed is enough.